Saves with no KeyM sidecar file fail the load check even when the settings never sign saves. Those saves, and saves written before signing was enabled, are rejected for no reason. A missing sidecar should fail the check only when every save is meant to be signed.

Right now the loader looks for "<profile>.json.keym" next to the save, then for the SavePath ".keym" file. If it finds neither, it sets keyMFailed unconditionally. That treats a missing sidecar as proof of tampering even when csCfg.keyMWriteOnSave is off, in which case no sidecar was ever written. I'll tie the failure to keyMWriteOnSave, so with signing off the check is skipped and the load continues. The blocking behaviour stays as it is for configurations that sign every save.

The same rule has to hold wherever it is decided. The other loader's missing-sidecar branch needs it, and so does the verify helper's empty-blob case, so the paths don't disagree. Newly created storage skeletons also need signing where signing is on. Otherwise their first load fails, so the generator has to be callable from there. Tests should cover three cases: no sidecar with signing off loads; no sidecar with signing on fails; a fresh skeleton verifies when signing is on.